The view model base classes register their commands and properties in FillCommands and FillProperties, and every registration wraps its argument in an explicit cast to ISignal or IObservableProperty. The casts add noise, make the registration lists harder to scan and review, and suggest a type mismatch that does not seem to exist. I want these registrations in EquipSellViewModelBase, EquipViewModelBase and the other view model bases to read cleanly without the casts. The registered names, parameter types, flags and order must stay exactly as they are, so data binding keeps working unchanged.

In EquipSellViewModelBase, FillCommands calls the base implementation and then adds one ViewModelCommandInfo per command: ReloadEquipSellDone, UnselectAllEquip, ReloadPageEquipSell, StartSellEquips and AddEquipSlot with ParameterType void, and SelectEquipToSell and DeSelectEquipToSell with ParameterType EquipViewModel. Each command field is cast to ISignal before it is passed. FillProperties does the same with IObservableProperty for _SortDirectionProperty, _SelectFlagProperty, _SelectConditionProperty, _SelectedEquips and _Equips, each followed by four boolean flags. EquipViewModelBase follows the same pattern, and other view model bases probably do too.

The casts look redundant. The command fields are probably typed as signal classes that already implement ISignal, and the property and collection fields probably implement IObservableProperty. If so, passing them directly converts implicitly and the casts only add clutter. Before I rely on that, I need to confirm the field types actually implement those interfaces and not some unrelated conversion path, otherwise the code will not compile without the cast.

The simplest fix is to drop the casts and pass the fields straight to the constructors. I could instead add typed constructor overloads on ViewModelCommandInfo or ViewModelPropertyInfo, but that widens the API and adds more to review than it removes. The real risk with removing a cast is overload resolution: if either type has another constructor that would match the field's concrete type more closely, the call could silently bind to it. I still need to look at the constructors of both info types to rule this out. With a single interface-typed parameter in that position, behaviour cannot change.

Everything else in these methods stays as it is: the base calls, the command names, the ParameterType values, and the flags. SortDirection keeps its third flag true. SelectedEquips and Equips keep their first two flags true. In EquipViewModelBase, Rarity, UseCase and Type keep the third flag that marks them as enum-typed. Registration order must stay the same too, because other code may index into these lists by position. The existing comments still describe the code correctly and need no edits. The same treatment then has to go through every other view model base that uses this pattern, so the codebase reads consistently and no leftover casts remain.

Because this is a pure cleanup, the test that matters pins the observable registration output. For each view model, FillCommands and FillProperties should produce lists with the same names, ParameterTypes, underlying signal and property instances, flag values and order as before. A comparison against a recorded snapshot of those lists would catch an accidental overload switch or a dropped entry. A successful build across all the touched view model bases is the first check.